Changing the maximum resistance or the dim-points read-only setting can happen from a thread other than the UI thread. The property setters then touch the graph control directly, which can fail or misbehave. Every update to the graph control from these setters should be marshalled properly.

In both setters, the one that recomputes _maxX from _maxOhm and DEFAULT_MAX_X and the one that stores _dimPointsReadOnly, the code already routes InitializeGraphValues through Threading.ExecuteAction. That helper probably dispatches the work to the control's owning thread. The assignments just before it, _graphControl.MaxX and _graphControl.ShowXAxisValues, still run on whatever thread calls the setter. If that is a background thread, the control is touched cross-thread. The fix is to wrap each assignment in Threading.ExecuteAction the same way, using a lambda.

Order matters here. The comment says MaxX has to be set before the points are rebuilt, so the end point at _maxX falls inside the axis. I queue the MaxX update ahead of InitializeGraphValues. If ExecuteAction runs actions in call order, and that still needs checking, the bound is applied first. The lambdas read _maxX and _dimPointsReadOnly when they run, not when they are queued, so a quick second set would apply the newest value. That seems acceptable. Tests should set both properties from a non-UI thread and check that no exception occurs and that the axis bound is in place before the points are built.